Several lian-ling (gua) routines misbehave on real equipment data. Items without extra data crash the star counting and the gua-count lookup. The minimum gua count across equipped items comes out wrong whenever some item has zero gua. Building a joined string pairs the last element with itself instead of with its predecessor. All four should give correct results so that displays and condition checks stay reliable.

Right now the star-counting loop walks `itemData.extraData.paramInfoList` without checking `extraData`. `GetGuaNum` checks only that `itemData` is non-null before reading `extraData`. Any item that has no extra data therefore throws a null reference. My fix is to put the null check in the loop condition itself and to add it to the `GetGuaNum` guard. A null `extraData` then just means no stars and zero gua, and the loop body is still skipped cleanly, with no early return in the middle of the surrounding loop.

The minimum search uses `guaNumMin == 0` as its "not yet set" marker. Zero is also a valid count, so after one item returns zero a later item overwrites it and the minimum is wrong. Seeding on `j == 0` fixes that, assuming the loop starts at zero, which I still need to confirm.

In the string builder, the last-index branch joins `strArry[i]` with itself. It should take `strArry[i - 1]`. The index is safe because an earlier branch probably covers `i == 0`, but that also needs checking.

Tests should cover an item with null extra data, a set of items that includes a zero-gua item, and the string output for the last element.